The videos form lists the user's videos but offers no way to play one. The form already has handling code for playback, but it is never triggered, and it would only ever open one fixed file on one developer's machine. I want a "Přehrát video" button on this form that opens the video selected in the grid in the system's default player. It should work on both Windows and Linux, so users can watch a clip without hunting for the file themselves.

The designer code for FormVidea creates only buttonZavrit, buttonSmazat, buttonPridat and dgvSeznam. The code-behind already has a buttonPrehrat_Click method that calls Process.Start with a hard-coded path to a single mp4. No control is wired to that method, so the feature can't be reached. On the designer side I declare a buttonPrehrat field, create it, give it the text "Přehrát video", a location of (409, 12), a size of 103×50 and TabIndex 8, hook Click to the existing handler, and add it to Controls. I still need to check that this position doesn't overlap the other buttons, whose coordinates I'm not touching.

Wiring the button isn't enough, because the handler has to open the selected video. It should take the "Path" column from the DataTable behind dgvSeznam for the row whose ID matches miID_Polozka. Then there is the platform. Process.Start on a bare document path works on Windows. Under Mono, shell execute doesn't pass the document on to xdg-open, so on PlatformID.Unix I call xdg-open myself and put the path in quotes so spaces survive. This needs using System.Data for the DataTable cast. What happens when nothing is selected, or the ID doesn't match a row, still needs a look. A test should check that clicking with a row selected launches that row's path, including a path that contains spaces on Linux.